The free spin button is hidden, and the clock-mismatch log written, even when the device clock and the server time agree. Players should get the free spin unless the local clock is more than a day ahead of the server or more than four days behind it.

The check converts ServerCheck.TS into curr. It hides freeSpinButton when DateTime.UtcNow.AddDays(1) > curr or when curr.AddDays(-4) > DateTime.UtcNow. The first clause is true whenever server time is less than a day ahead of local UTC, which covers the normal case where both clocks match. So the button is almost always hidden, and the once-per-session log and saved flag fire for players whose clocks are fine. The comment above it even describes the spin as needing server time to be one to four days ahead, which says the same wrong thing.

The first clause should compare the other way: DateTime.UtcNow > curr.AddDays(1), which is true only when the local clock is more than a day ahead of the server. I am keeping the second clause exactly as it is. I am also keeping the same style of comparison rather than rewriting it as a TimeSpan difference, so the two bounds read the same way. The comment needs rewording to describe the new condition.

Both comparisons are strict. A clock exactly one day ahead, or exactly four days behind, still gets the spin. Tests should pin down these cases:
- equal clocks show the button;
- local time two days ahead hides it;
- local time five days behind hides it;
- the exact one-day and four-day boundaries still allow it.